The text-input parameter control and a related property getter contain casts that do nothing useful. They add noise, and the dynamic one pushes a plain method call into runtime binding. I want these calls and expressions written without the superfluous conversions, behaving exactly as they do today. Parsing, change detection and string truncation must not change.

When the control shows the device's actual value, and again when the user edits the box, it calls StringToDynamicParse with the text and ParActual.GetType() cast to dynamic. That cast turns the call into a late-bound dispatch. Since GetType() already yields a Type, the binder probably picks the same method anyway, so the cast only costs runtime binding. The string-length cap has the same kind of noise: it casts MaxNrOfElements to int inside Substring, while the comparison just above uses MaxNrOfElements - 1 uncast. That suggests the member is probably integral already. In a sibling class, a getter casts meParInstCache to byte, which is presumably the field's own type.

Before dropping the dynamic cast, I need to confirm two things. StringToDynamicParse must have no overloads that runtime binding would have chosen differently. Its declared return type must still suit displayValue and backConvert (declared with var), because the later value comparisons rely on them. I also need to confirm that MaxNrOfElements and meParInstCache really have the types the casts named, so no implicit conversion appears. A test should pin down that a shortened decimal display still counts as unchanged, and that an over-long string is still cut to MaxNrOfElements - 1 characters.